There is currently no way for a client of the database top object to be told when watched records change. Callers need to register a callback for chosen records and receive the changes as they happen. They also need to hold notifications during a batch of edits and get everything that is pending in one delivery when the hold is released. The interface needs to expose both of these abilities.

Today the top class keeps a private `_buckets` list of `AdbNotifyBucket`, but nothing public adds to it. `NotifiesHeld` is a plain auto-property, so clearing it does nothing more than store false. Anything queued while notifications were held is never flushed. I want a public way to register a target: build a bucket from `this` and the target, add it to `_buckets`, and hand it back. The caller then uses the bucket's `AddNotify` to choose which records to watch, and disposing the bucket removes it. Returning the bucket fits better than taking a record list up front, because the watched set can grow later.

`NotifiesHeld` becomes a property backed by a field. Setting it to false calls `SendPending` on every bucket. Setting it to false when it is already false also flushes, which is probably harmless if there is nothing pending. The interface gains both members. Tests should pin down that each kind of change is delivered, that nothing arrives while held, and that releasing the hold sends a single holder carrying the latest value.